Three menu and level problems need fixing. A menu entry's glow stays put instead of following its frame. Entries ignore the alpha they are given, so they never fade. Clearing the last level deactivates the level itself rather than the state beneath it, so the result screen vanishes and the menu stays active. Glow and fade should track the frame, and the menu should be left.

In the menu entry update, I compute m_translation from the angle, then colour the plane and frame materials with m_alpha. But m_alpha is never set from the alpha this code receives (probably a parameter), so the fade has no effect. I'll store alpha into m_alpha first. In the draw code, the plane and frame get the scale-and-translate transform, but m_frameGlowShape is enqueued with whatever transform its shape already holds. I'll give it the same transform as the frame rather than building a separate one, so the two can't drift apart.

For the last level, m_gameState is a stack, and ElementAt enumerates from the top. So index 0 is the level and index 1 is the state directly below it. Count - 2 only equals 1 when the stack holds three states. With just the menu and the level it picks index 0 and deactivates the level itself. ElementAt(1) always names the state below, and it still needs at least two entries. A test should push a plain menu state beneath a level, clear the level, and assert the menu is inactive while the level stays active. Another test should check the glow shape's transform matches the frame's.